Several accessors on the shared declaration, type-definition and helper classes are being renamed to clearer names. The static helper class `_g509` still reaches them through the old names, so it stops compiling once those renames land. It uses them when matching declarations against a list, when comparing a parameter's collection form with a name, and when walking a definition's implemented interfaces. The class should compile against the renamed members and keep exactly the same matching behaviour. Nothing about which declarations, parameters or type relationships count as matches should change.

`_g509` touches four outside members that are being renamed. It reads each declaration's definition through `_g259` and, in two loops, compares `_g352` and `_g353` across two items. That looks like a range-overlap test, probably, followed by a case-insensitive name check through `_g558.Copyright_LorriVik_g561`. In the parameter-versus-collection check it calls `_g1442.Copyright_LorriVik_g1551` and `_g780.Copyright_LorriVik_g786`. In the inheritance check it iterates `definition._g273` for interface matches against `_g277`. The owning classes are renaming these to `Definition`, `ElvaLin_g1551`, `ElvaLin_g786` and `Interfaces`. So every old reference here becomes a compile error. Nothing here is wrong in logic; the file just has to follow.

I am swapping only the member names and leaving every expression around them alone. That covers the `>=` and `<=` comparisons, the null and `Count > 0` guards, the null check on the interface list, the `_g277` equality and the index `0` passed to the helper. I considered adding a local alias or a thin wrapper that keeps the old names alive. That would leave two spellings of the same accessor in the codebase and undercut the point of the rename. Editing the call sites directly keeps one name per member. Names like `_g352`, `_g353` and `_g558.Copyright_LorriVik_g561` stay as they are; what they mean is unclear to me and not part of this work.

I need to be careful that `Definition` and `Interfaces` are straight renames of `_g259` and `_g273`, not new members with different semantics. That means the same object, the same nullability and the same collection type. If `Interfaces` were a lazily built or filtered view, the interface-match loop could change its results. I still need to look at the owning class to confirm this. The same applies to `ElvaLin_g1551` and `ElvaLin_g786` versus the old helper methods. Any other callers of these members across the project need the same update, and some are being handled alongside this.

Beyond the build passing, tests should pin down that the two declaration-merge loops still pair declarations with overlapping bounds and matching names. The parameter check should still return true in both single-sided collection cases. A definition should still be recognised as related to another through its interface list, including when that list is null.